The repository explorer tree has three failures. If the resource list holds an item whose parent never appears, the form hangs while building the tree. If two placed nodes share a RepositoryID, it throws. When a node is expanded and the fetch fails, the tree's batched update is never closed and the grid stays stuck. When the source returns nothing at all, the node is treated as loaded and empty, so the user cannot retry it. I want orphans left out instead of freezing, duplicates tolerated, the grid always usable after an error, and a failed load left retryable.

The tree build loops while resources.Count > 0. Each pass walks the list backwards and removes every resource it can place: roots directly, and children once their parent is already in haveRiders. A child may come before its parent, so several passes are normal. But a resource whose ParentRepositoryID never matches anything is never removed. The count then stops falling and the while loop spins forever on the UI thread. The parent lookup uses SingleOrDefault, so two placed nodes with the same RepositoryID throw InvalidOperationException instead of picking one.

For the loop, I want a progress check rather than a fixed pass limit. A pass limit would need a number I have no basis for. I can record the count at the start of each pass and stop when a whole pass leaves it unchanged. Seeding it with -1 makes sure the first pass always runs. Any resource still in the list at that point cannot be placed, and it is simply left out of the tree. For duplicates, I switch to FirstOrDefault, so the first node placed with that ID takes the child. That is a deliberate choice, and I say so in the comment. The for loop now sits inside an explicit block along with the count assignment, so the braces have to be added.

In the node-expanding handler, BeginDataUpdate is called before awaiting Expand, and EndDataUpdate is called afterwards. If Expand throws, EndDataUpdate is skipped and the treeList stays in batch mode. I want a try/finally around the fetch and the node additions, with EndDataUpdate in the finally. That way the batch closes whatever happens. The existing outer finally stays as it is.

The last issue is subtler. The doc comment on Expand says it returns an empty list both when the node is already loaded and when a source returns null. The caller cannot tell these apart. An empty list leads it to clear Children, hide the expand button and set ChildsLoaded. So a transient null from the source looks like a node that truly has no children, and the user can never try again. In the branch that builds children from res, I return null when res is null. The caller already skips all work when childs is null. So the node keeps its button, stays unloaded, and can be expanded again later. The other return paths, including the already-loaded case, still return the list as before, and I update the doc comment to match. Whether the local-machine branch has its own null case still needs a look.

The same patterns exist in the sibling forms: the server explorer and the other repository tree builder both use the unbounded while loop with SingleOrDefault. The server explorer's expand handler has the same missing finally. I fix them the same way so the panes behave alike, and I update their comments. Their Expand methods may also need the null-versus-empty distinction, which I should check.

Tests should pin several cases. A list with an orphan must finish building and exclude that orphan while placing the rest. Children listed before their parents must still be placed. Duplicate parent IDs must not throw and must attach the child to the first node placed. A throwing Expand must still leave the treeList out of update mode. A null source result must leave ChildsLoaded false with the expand button still visible. A real empty result must still hide the button.